The dialog-answering test helper hands back its timer so a caller can stop it when the expected dialog never shows up. The e-invoicing download test has to do this by hand. Callers should not have to manage that timer; a pending answer should end with its test.

Right now ComprasTests.Responder builds a 100 ms Timer, answers program dialogs in turn, and stops and disposes itself once it has seen as many dialogs as there are buttons or after more than 600 ticks. It also returns that timer. The download test in the electronic invoicing tests keeps it and calls Stop after DescargarArchivos. A successful download shows an alert rather than a dialog, so without that Stop the pending answer could linger and close a dialog from the next test. That leaves every such caller in charge of the timer's lifetime, which is easy to forget.

I want Responder to return void and the caller simply to fire it and call DescargarArchivos. Its comment should say the answer ends with the test. That only holds if leftover answers are cleaned up when a test finishes, which probably happens elsewhere and still needs a look. The summary on Responder still talks about giving back its timer, so it needs rewording. Any other caller that uses the return value has to change too. A test should show that an unused answer does not close a dialog in the following test.